Redundant casts are scattered through the telemetry readers and add noise without changing anything. In the best-lap lookup, the default session-history entry casts a literal byte value needlessly. Remove such casts so the code reads cleaner, with behaviour left exactly as it is.

GetBestLapTimeMS looks up the car's PacketSessionHistoryData with GetValueOrDefault. When there is no entry, it falls back to a new instance whose m_bestLapTimeLapNum is set to (byte)255. That cast is probably there because the field is a byte. The literal 255 is a compile-time constant inside byte range, so C# converts it implicitly and the cast adds nothing. The fallback entry keeps the same sentinel value. Its m_lapHistoryData stays null, so the guard still skips the indexing branch just as before.

This is part of a wider sweep for redundant casts. Elsewhere that means Math.Sqrt results already typed double, float expressions widened to double, and an int literal passed to BitConverter.GetBytes. Each of those needs a check that dropping the cast picks the same overload or type. The test I care about here is that a car with no session history still takes the same path through GetBestLapTimeMS. A car with a valid best lap should still return that lap's m_lapTimeInMS.